The startup test in I6StartTests only checks that IMaterialGroupService resolves to MaterialGroupService. The reagent, material, center-service-material and material insurance amount services are not checked. A missing or wrong DI registration for them would go unnoticed until a request fails at runtime. The test should cover these services too.

The test builds the app through WebApplicationFactory<Program>, creates a scope, and asserts that IMaterialGroupService resolves to the concrete MaterialGroupService. Nothing checks the other material-related services. If one of them is never registered, or is bound to the wrong implementation, the app still starts. The failure would only show up when a controller first asks for that service. I want the same check for IReagentService, IMaterialService, ICenterServiceMaterialService and IMaterialInsuranceAmountService.

The simplest way is to extend the existing test with more Assert.IsType calls on the same scope. A separate test per service would repeat the factory setup for no real gain, and these all belong to one module's wiring. GetRequiredService is the right call because it throws when a registration is missing. IsType then checks the exact concrete type. Resolving inside the scope also covers scoped lifetimes. The registrations probably already exist in Program or an extension method, but I still need to confirm each of the four is actually registered there. If one is not, this test will fail.